The F12 rule test covers only the case where the reservation date is today: reason code 0 warns, and an empty run shows the "nothing to apply" message. Nothing checks what happens when the user enters a different day. We want the test to show that F12 with another date asks for confirmation first. Answering No must write nothing to IDOTZ. Answering Yes must go on to the confirm step and write the difference row for that day. Today the test harness can only click the store box, so it cannot aim keys at the date field.

Right now the Keys helper takes a Boolean. When it is True, it clicks the dialog at the fixed point "230 135", the store box, before it sends the keys. When it is False, it clicks at "4 4". That is enough for F12 and F1, but to change the date I have to click into the date box, clear it and type a new value. I could add a second Boolean or an enum, but a coordinate string is simpler and reads clearly at the call sites. So Keys will take the position string directly and default to "4 4". Two named points for the store box and the date box will live next to the other shared values in the module. Quit and every existing caller have to switch from True to the store-box point.

The new part of the test seeds an item dated yesterday. It clears the date box with End and a run of BackSpace, then types yesterday's date and presses F12. First it answers No on the prompt and checks that IDOTZ is still empty. Then it presses F12 again, this time with the click on the store box, answers Yes, and confirms. Finally it checks the exact IDOTZ row for yesterday.

Running a second F12 in the same process may expose teardown trouble under Mono. The form-closed handler probably should call Application.Exit instead of End. The print-range dialog probably also needs disposing after Run, so that message boxes it owns do not fail when they are finalized. I still need to check that part.